When the user has an application to start with, the catalog view opens empty, so in simplified mode View > Catalogs does not lead anywhere useful. The catalog view should always hold the first catalog, whether or not an application is shown. That way the user can always reach the designer from it.

Right now this startup code picks the user's default application, or else the first application that is not a folder, plus the first catalog. It sets the catalog on VisionCatalogo only when no application exists. If there is neither, it calls ConstruirMenus. So whenever an application is shown, the catalog view never gets a catalog. In simplified mode, Ver > Catálogos is the way to reach the designer, and it opens with nothing loaded.

I'll assign the first catalog to the backing field _VisionCatalogo.Catalogo every time, and skip the property. That way setting it probably doesn't switch the visible view while an application is about to be shown; I still need to check what the property setter does. VisionInformes still gets the application when there is one. Otherwise I'll call VisionCatalogo() to show the catalog view. I need to confirm that this method builds the menus the way ConstruirMenus did, and that it copes with a null catalog when none exists. A test should check that the catalog is set even when an application is present, and that startup with no applications and no catalogs does not fail.